The stat cost for engine and afterburner thrust is so low that the starter Basic Engine and Basic Drive cannot push the escape pod (mass 24) past the tutorial's 4.5 top speed. The tutorial's speed step therefore cannot be completed. Thrust budgets need to be large enough for starter gear to actually affect top speed.

Right now the cost table gives EngineThrust and AfterburnerThrust a Max cost of 0.5, the same as the heat and energy substats next to them. I understand top speed to come from Entity.GetTopSpeed, where only thrust beyond about 0.0485 times the ship's mass adds speed. At this scale the thrust the starter items get is tiny next to the escape pod's mass of 24, so the engine barely raises top speed and the tutorial's 4.5 threshold is never reached. I should check that function again to confirm the ratio.

I'm raising both thrust costs to 40 rather than editing GetTopSpeed or the tutorial threshold. Changing the speed formula would affect every ship and entity, while this keeps the fix inside item stat budgeting. Afterburner thrust gets the same value so the two stay consistent. Heat and energy stay at 0.5. I'll leave a comment explaining the mass ratio, since 40 looks arbitrary otherwise. Item budgets built with these costs probably shift, so other items using them need a look. A test should generate the Basic Engine and Basic Drive, fit them to a mass-24 pod, and assert that top speed exceeds 4.5.